The Tellerix-side sync connector is called `OblaNia`, along with its interface, exception, state helper and the accessors and factory methods built around it. The name says nothing about what the class does. Anyone reading the sync manager or the engines sees calls like `OblaNia.FinalizeData` next to `OLSyncConnector` and has to look it up to learn it is the Tellerix counterpart. Rename the connector and everything named after it so the names plainly say "Tellerix sync connector". Behaviour, call order and arguments must stay exactly as they are.

In this file the sync manager uses the connector's static entry points in several places. When a reset is cancelled, it calls `OblaNia.InitializeData` with all three flags false and `TellerixOlEntityTypeMetadata.AllEntityFlags`. Three transaction scopes each call `OblaNia.FinalizeData` before looping over `syncEngines`. A private method `InitOblaNia` builds the engines and ends with `OblaNia.InitializeData` using the current `syncParameters`. A comment in the start path also refers to `InitOblaNia` by name. The name `OblaNia` is unclear: it does not say which system it talks to. Its own doc comments call it the TELLERIX sync connector, and it sits beside `OLSyncConnector`. So the need here is naming, not a bug.

I'll rename the class to `TellerixSyncConnector` and the interface to `ITellerixSyncConnector`. The exception becomes `TellerixSyncConnectorException` and the state helper `TellerixSyncConnectorStateHelper`. That mirrors `OLSyncConnector` / `IOLSyncConnector`, and it matches the existing "Returns the TELLERIX sync connector" comments and the `tellerixConnector` field. A shorter name such as `TellerixConnector` was possible, but the engine already has a protected property of that name returning the interface. Reusing it for the type would make calls like `TellerixConnector.FinalizeData` ambiguous between the static class and the instance property. `TellerixSyncConnector` avoids that.

The engine's internal property `OblaNia` becomes `TellerixSyncConnector`. Inside engine subclasses, `TellerixSyncConnector.ForceUpdate(staleRecords)` then binds to the instance property, because a member name wins over the type name there. That matches the current meaning, but I want the compiler to confirm it. In the sync manager the name should resolve to the static class. I need to check that the manager has no member called `TellerixSyncConnector` that would shadow it. In this file, `InitOblaNia` becomes `InitTellerixSyncConnector`, and I'll fix the comment that names it so it does not go stale.

Elsewhere the virtual factory `GetOblaNia` becomes `GetTellerixSyncConnector`. The parameter `oblaNia` in `GetChangedData` becomes `tellerixSyncConnector`, together with the string passed to `ErrorCheck.NotNull`. Because the factory is virtual so tests can supply a fake connector, every override has to be renamed in the same step. If one is missed, C# reports a compile error, because its `override` no longer has a matching base method. `cref` doc references need the same sweep. I'll grep the whole solution, test projects included, for any leftover `OblaNia`, `oblaNia` or `InitOblaNia`.

No logic changes. The arguments to `InitializeData` and `FinalizeData`, their position inside the transaction scopes, and the lock around the cancel-reset call all stay as they are. The tests should pin that down. The existing sync manager and engine tests should pass unchanged apart from renamed fakes. A test that overrides `GetTellerixSyncConnector` should confirm the fake connector is still the one used during an update. Finally the build must be clean, with no missing-override errors or unresolved-`cref` warnings.